This gallery control's code-behind is hard to read because of noise. It imports its own namespace, and several calls spell out full namespace paths even though the file already imports those namespaces. Examples are the locale lookup, the culture code taken from the current thread, each localized string lookup, and the mobile user-agent regex. I want these references in the short form the rest of the file already uses. Behaviour must not change: the same culture handling, the same localized texts and the same mobile detection.

The control works today. It checks whether the portal has more than one locale and, if so, sets isMultiCultural and takes the culture code from the current thread. It reads linkText, hintText and hintText2 from the local resource file. It builds a case-insensitive regex to flag mobile user agents. It wraps localized lightbox strings for JavaScript, and it sets ltOpenImage.Text for the mobile skin. The problem is how several of these are written. DotNetNuke.Services.Localization.LocaleController, DotNetNuke.Services.Localization.Localization.GetString, System.Threading.Thread and System.Text.RegularExpressions.Regex are all fully qualified, while the file already has a using for DotNetNuke.Services.Localization. The declared variable type Regex and RegexOptions are already used unqualified on the same line as the regex construction. The file also has a using for LanraVex.Modules.LanraVexGallery, which is the namespace the class is declared in, so that import does nothing.

The fix is to drop the self-import and use the short names throughout. I could instead add type aliases or leave the long forms alone for clarity. But the file already mixes the two styles, sometimes on one line, and short names backed by the existing usings are the simplest way to make it consistent. This is a readability change only. No logic, string keys or regex pattern move.

Name resolution is the main risk. Localization is also the last segment of the DotNetNuke namespace. Inside LanraVex.Modules.LanraVexGallery, the compiler looks for Localization in the enclosing namespaces first and then in the imported ones. A using directive brings in types, not nested namespaces, so the bare name should bind to the DotNetNuke Localization class. Still, I should make sure nothing in the project declares a type or namespace called Localization under LanraVex or LanraVex.Modules, because that would capture the name first. LocaleController has the same kind of exposure, though it is less likely. Thread needs a using System.Threading. The import block only partly appears in the context I have open, so I still need to confirm it is there, or add it.

Removing the self-import should be harmless. Types like StringHelpers, if they live in LanraVex.Modules.LanraVexGallery, stay reachable because the class is declared in that namespace. If StringHelpers or anything else the file uses actually lives elsewhere, the import was never what resolved it, so removing it changes nothing. The one case to rule out is a nested or differently scoped declaration with a similar name. A clean build will show that. No other files need edits, since everything here is internal to the method bodies and the using block.

The regex keeps its exact pattern text and the IgnoreCase, Multiline and Compiled options, so isMobile is computed the same way from Request.UserAgent. The culture branch still depends on GetLocales(base.PortalId).Count being greater than 1. Single-locale portals still leave cultureCode on the else path exactly as before. The lightbox localizedText delegate still reads from resourceFile and escapes through StringHelpers.escapeJavaScriptString.

For verification, the first check is that the project compiles with no new ambiguity errors. Beyond that, a test should confirm a few things stay the same. With a multi-locale portal, cultureCode equals the current thread culture string. With a single-locale portal, isMultiCultural stays false. A known mobile user agent, such as one containing "iphone", sets isMobile to true, and a desktop agent does not. The localized keys, such as yourLinkTxt and MobileSkin, resolve to the same texts as before.